The ChartBoost wrapper only works on iOS builds. Every entry point (initialize, cache, has-cached and show for both interstitials and more-apps) is bound to the native iOS plugin through DllImport, so on any other platform, including the editor and test runs, the first call fails. The wrapper should run on all targets and send these calls to the non-iOS native service, with the same callbacks, so interstitial caching and showing can be exercised and tested off-device. The Flurry and Facebook wrappers get the same treatment.

Right now the class declares its ChartBoost_* functions as extern with DllImport(DLLIMPORT_NAME), and there is no platform guard. Off iOS, nothing provides those symbols, so ChartBoost_initialize fails the first time it is called. The same goes for caching, the has-cached checks and the show calls. Because of this, the public ChartBoost API and its callbacks (DidDismissInterstitial and the rest) cannot be reached from a test.

I plan to put the existing DllImport block under #if UNITY_IOS and, in the #else branch, define private static methods with the same names and parameters. Each one forwards to Native.ChartBoostService. That way none of the callers inside the class have to change, and the iOS path is untouched. I could have added platform checks inside every public method, but that would scatter #if blocks throughout the class. Keeping the switch at the binding layer follows how the Flurry and Facebook wrappers are being done. Initialize takes the eight callbacks as System.Action delegates in the same order the iOS comment requires: interstitial dismiss, cache, fail-to-load and close first, then the four more-apps ones. The signature is dropped, because the service takes only the app id.

A test should pin this down. After Init with a location, ShowInterstitial on a location that is not yet cached should log the "No interstitial cached" message. After a few frames, caching should report "Menu" and then "Default". A second show should fire the close callback exactly once for "Menu". Native.ChartBoostService itself still needs checking, to confirm it honours those callback semantics.